When the backend server answers a login with an error page, such as a 502 with HTML, silent authentication never calls back, so the game cannot tell that login failed. The same kind of fragility shows elsewhere in the backend. A closed shared TCP client is not replaced with a working connection. Users set up on an object that already has its backend helpers may not work. I want login to report false in these cases and the shared connection to recover after it is closed.

In the ScriptManager response path, the catch block logs "Server connection exception" and then returns. Neither callback runs, so SilentAuthenticate's callback is never invoked when the reply cannot be handled, for example an HTML error body. I'll call the error callback from the catch. That means the wrappers in GetResponseOnCallback must guard against null delegates, because they currently call onCompleteSuccess and onCompleteError even when none were passed. DataManager's CreateEntity and UpdateEntity forward callbacks the same way, so they need the same null guards. The other way to fix this would be to make each caller always pass both callbacks, but that is fragile because the parameters default to null. In PuppyUsers.Awake, an existing DataManager is detected but never assigned, which leaves _manager null. I'll store the found component. The TcpClientSingleton reconnect branch calls Connect on the old instance. After Close that instance is probably disposed, so I'll create a fresh TcpClient instead.

For tests, a local HttpListener returns a 502 HTML page and ALTADOR_SERVER points at it. The test should assert that the callback arrives within the loop timeout and that its value is false. The silent-login test will build its GameObject with a ScriptManager already attached, probably to exercise setup with pre-existing components. The singleton test should close the client and assert that the getter hands back a connected one. While I'm here, HeightAsWorldPoint puts the percentage in x rather than y, so I'll fix it and add an assertion for it.